When data is loaded into an SBO data table without clearing it first, the new rows are appended but their values overwrite the existing first rows. The appended rows stay empty. Loading in append mode should fill only the newly added rows and leave existing rows untouched.

The load method selects the matching rows from DataSource with the given expression and sort order. It adds foundRows.Length rows to InternalSboDataTableObject in one call, then walks m_bindings and writes each value with SetValue(col, i, value), where i is the index into foundRows. That index only lines up with the new rows when the table starts empty, as the existing comment says. In append mode the writes land on rows 0 through n-1, so existing data is clobbered and the new rows at the end stay blank.

I will read Rows.Count before the Rows.Add call, keep it as the start offset, and write to startRow + i. Reading it afterwards and subtracting would give the same result but is harder to follow. With an empty table the offset is 0, so the cleared-table path behaves as before. The double conversion is unchanged. A test should preload a table with a few rows, append a second load, and check that the original values are intact and the new values sit after them.